Printed catalog pages are laid out awkwardly. The print date/time sits in the top-right corner next to the catalog name, so enabling only the date still costs two lines of header space. It should instead sit in the bottom-right footer on the same line as the page number. Separately, the form that closes itself when a watched file is changed or created never releases its file watcher, so the watcher stays alive after the form is gone.

Right now the print page handler draws a header whenever m_print_cmnname or m_print_datetime is set. It puts m_cmntitle at the left and the timestamp right-aligned at area.Right, then advances top by lineh * 2. The footer only reserves a line when m_print_pageno is set. As a result, turning on just the date reserves the whole two-line header. I'll narrow the header to the catalog name alone. The footer then reserves one line (bottom -= lineh) if either m_print_pageno or m_print_datetime is on, and draws the centred "- n -" and the right-aligned timestamp independently on that same baseline. I'm keeping the reservation as a single combined decrement rather than one per flag, so both items share one line and never stack. Because rows is computed from bottom - top, the grid height adjusts automatically.

Edge cases to cover: date only, page number only, both, and neither. With neither, bottom stays at area.Bottom. A test or print preview should confirm that the date no longer appears in the header, that with name off the grid starts at area.Top, and that the footer line is reserved exactly once. For the watcher, fsw is a local created in the form's setup, and its Changed/Created handlers close the form. I'll dispose it in a FormClosed handler so it stops raising events after the form is closed.